The spawning code in the game mode controller and the color-switch game controller still casts every `Instantiate` result with `as GameObject`, even though the argument is already a `GameObject` prefab or a component's `.gameObject`. The cast is redundant noise: it suggests `Instantiate` might return something else, and it hides a null from a failed cast behind a later `NullReferenceException`. The spawn sites should read cleanly and stay strongly typed, with no change in behaviour.

Today `GameModeController` spawns the paddle, each ball, the effect objects in `fxPrefabs`, and the start and end level titles by calling `Instantiate(x) as GameObject`. `GameControllerColorSwitch` does the same for the matching mode controller and for the fallback copy of `allModeControllers[0].gameObject`. In every case the argument is a `GameObject`: the prefab fields, the loop variable `fxP`, and `.gameObject` on a mode controller. The cast adds nothing and only dates from the older, non-generic `Instantiate` that returned `Object`.

The fix is to drop the `as GameObject` and let overload resolution choose the generic `Instantiate<T>`, which returns `GameObject` directly. It also removes the extra parentheses around the fallback expression in the color-switch controller. I won't switch these prefab fields to component-typed references such as `ColorPaddle` so that `GetComponent` could go away. That would be a larger change touching serialized references, and it is outside this cleanup. Everything after each spawn stays as it is: layer 14 on balls, the `SetParent(transform, false)` on effects, the `show` calls on titles, and the `GetComponent` lookups.

The one edge case is a field that isn't really typed `GameObject`, for example one declared as `Object`. The generic call would then return that type and the assignment would fail to compile, so I need to confirm the declared types of `paddlePrefab`, `ballPrefab` and `levelTitlePrefab`. A test only needs to show that each spawn still produces an object with the expected component, and that a spawned ball still gets layer 14.